Many web tests sign in as another user with AutoLogin, run some checks, and then log out in a try/finally block that is copied into each test. This repetition is noisy and easy to get wrong. Tests should say "do these steps as user N" in one short, consistent form, and still always log out afterwards.

The same pattern repeats across many test classes. A test posts userId to User/AutoLogin, wraps its assertions in try, and calls Auth/Logout in finally so the host session comes back even when an assertion throws. The database test does this twice in a row, once for user 3 and once for user 2. Every copy costs about ten lines of scaffolding, and it is easy for one copy to drift, for example by dropping the finally.

I'll put a protected helper on the shared test base, beside PostForm. It takes the user id and an Action, does the AutoLogin, runs the steps, and logs out in finally. I prefer an Action callback over an IDisposable scope, because a using block makes a failure during logout awkward to reason about, and the lambda matches the try body almost exactly. Assertions that check the host's view after signing back out, as in the websites and directory tests, stay outside the lambda. The tests themselves are the checks: each one should still pass, and a failing assertion inside the lambda must still leave the session logged out for later tests.